On the hearing-aid selection page, clicking the remove control on the left or right aid does nothing. The dedicated removal routines also only reset the screen: the panel goes back to its empty state, but the aid itself is never disconnected. Separately, the page can throw a null-reference error when code reads the scanned-device list before any list has been assigned. Clicking remove should actually disconnect that side's aid, and the screen should only clear if the disconnect works. The page should also handle an empty device list without crashing.

Today the two pointer commands, removeHearingAid_Right(PointerCommandArgs) and removeHearingAid_Left(PointerCommandArgs), have empty bodies, so the click is bound but nothing happens. The parameterless routines, removeHearingAid_Right and the oddly named removeHearingAid_Lef, do the visible work. Each one starts a long-running task that queues a dispatcher block. That block shows the side's _none panel, sets an empty selection and clears the shared state. Nothing in those routines talks to the device, so even if the commands were wired up, the screen would say "no aid" while the aid stayed connected.

The fix comes in two parts. First, the click handlers should call the existing routines instead of repeating their logic, so there is still only one removal path per side. Second, inside the task, I'll make the dispatcher block depend on IBleOperationServices.Disc(selection.channel, true). If the disconnect succeeds, the UI clears. If it fails, the panel stays as it is, which is more honest than showing an empty side for an aid that is still connected. Doing the disconnect on the worker thread keeps the blocking call off the UI thread. The channel is read before the queued block replaces the selection with an empty one, so the correct channel is used. I'm keeping the existing behaviour where the busy-state and Next assignments after BeginInvoke run without waiting for the queued block. On a failed disconnect, that means they still run even though the panel does not change. That deserves a look later, but it is outside this change, and I'll update the doc comment on the left routine to describe the new flow.

The second problem is _scanBleModels. It is null until something assigns it through ScanBleModels. BleInitialize skips a null list, but BtnIsEnabled, LoadSelectHearingAid_info and taskLoadhearingAid read Count directly. This page never scans, so those reads can hit null. Initialising the field to an empty ObservableCollection makes those loops simply find no entries. That is simpler and more robust than adding a null guard at every reader, and I'll rewrite the field comment to match.

While I'm in this file, I'll drop the usings that nothing references any more: the navigation interface, CustomToast and the View model namespace. These are the kind of stale imports the fitting view models are being cleaned of as well. I still need to build to confirm nothing else in this partial class depends on them.

A test should check that invoking each pointer command calls Disc with that side's channel and true. It should check that the panel switches to the _none state only when Disc returns true, and that it stays as it is when Disc returns false. It should also check that a freshly constructed view model can evaluate BtnIsEnabled and LoadSelectHearingAid_info without throwing.